The instance-context code used when walking and validating EDI messages is hard to read and maintain. It relies on reflection helpers with meaningless names. Its error-message lookup is unclear. Several internal methods have names that do not say what they do. Other parts of the library, such as validation attributes, element info and the spec tree builder, need to ask a context plain questions: what kind of node it is, what type describes it, and whether it sits directly inside a segment. Today they cannot. The wanted outcome is readable code with that surface, and unchanged behaviour.

The context class now does its reflection through helper calls like `ReflectionHelper.iv`, `ab`, `z` and `ix`, and gets error text through `ErrorMessages.im("", id)`. Reading `GetPropertyId`, `GetPropertyOrTypeId`, the child enumeration and `BuildChildContexts`, I can work out what each call has to mean from how its result is used. `iv` and `ix` take a property and return the attribute-bearing type of its element. `ab` gives the declaring type's `TypeInfo`. One-argument `z` gives an object's type info. Two-argument `z` gives the property at a given position index. That means I can swap each one for a named extension: `GetElementTypeInfo`, `DeclaringType.GetTypeInfo()`, `GetObjectTypeInfo`, `GetPropertyAt` and `GetSortedPosProperties`. The error lookups move to `ResourceStrings.GetString` with the same numeric ids, 57977 and 58813. The spec builder is moving to that name too.

The method names are part of the same problem. `HasAttribute<T>` and `HasAttributeUseProperty<T>` sound alike, but they differ in an important way. The first returns false for null or `IList` instances and falls back to the instance's own type when there is no property. The second only looks at the property's element type. I'm renaming them to `IsPropertyOrTypeOfType` and `IsPropertyOfType` so the difference shows in the name. `EnumerateChildren`, `AdvanceCounters` and `Validate` become `GetChildren`, `UpdatePositions` and `ValidateInstance`. The entry type built in `BuildChildContexts` becomes `ElementInfo`, which matches the class the element-info code declares. I'm not changing any logic in these bodies. The counter resets, the `IList`/string guards and the `Property.Name`/key exception stay as they are.

Callers elsewhere now need a few small members on the context, so I'm adding them here. `IsSegment`, `IsComposite`, `IsLoop` and `IsGroup` are thin wrappers over `IsPropertyOrTypeOfType` for segment, composite, group and all attributes. `SegmentFirst` is true only when a parent exists and that parent is a segment. `GetTypeInfo` returns the property's element type info, or the instance's type info when there is no property. `GetProperties` returns the sorted positional properties of a type. The other option is a static helper taking the context as an argument, but that is the same opaque style I'm moving away from. Keeping these on the context keeps the callers short. The mapping of `IsLoop` to `GroupAttribute` and `IsGroup` to `AllAttribute` is easy to misread, so I want to check it against how the spec builder and validation actually branch on them.

Edge cases. `GetTypeInfo` with neither a property nor an instance will throw on the null instance, so callers must only use it on populated contexts. `SegmentFirst` is false at the root. In `GetChildren`, the child order has to come out exactly as before, because segment, loop and element positions depend on visiting order. I'm relying on `GetSortedPosProperties` to give the same positional order the old call did, so that needs confirming. The parent branch that builds `t` calls `DeclaringType.GetTypeInfo()` with no null guard, so a property with no declaring type there will fail as it may have before.

Other files need matching edits. The validation attribute swaps `ReflectionHelper.GetTypeInfo`/`GetItemType`/`IsDataElement` for the context and property extensions. The element-info constructors switch to `GetElementTypeInfo`, and one of them now uses `IsPropertyOrTypeOfType` for the parent. The spec builder uses `ResourceStrings`. Every caller of the renamed methods has to follow the new names.

Tests should pin down a few things. The same error messages come out for a property or declaring type that lacks `EdiAttribute`. `GetChildren` yields properties in positional order and then yields the parent. `UpdatePositions` resets and increments the three counters the same way for segment and composite parents. `IsPropertyOrTypeOfType` returns false for lists and null instances. `BuildChildContexts` still throws on an unknown index. Validation results for a known message stay identical.